At eight decision points in this parser, the precomputed token-hint sets (CHECK_ARRAY_1182 through CHECK_ARRAY_1189) are declared but hold null. Each one feeds a single EmanateFollowTokens call. So at those points the language service has no tokens to suggest, and code completion comes up empty or wrong where keywords, data types, identifiers or string constants should be offered. Each set should hold the real follow tokens for its decision point, including the DataType, Identifier and StringConstant token codes where the doc comments say they belong. That way completion works there like it does elsewhere in the grammar.

Right now every CHECK_ARRAY from 1182 to 1189 is a static readonly int[] set to null. The summary comment says each is "used by one EmanateFollowTokens call at a decision point." So at runtime those calls get nothing. Depending on how EmanateFollowTokens treats null, it either suggests nothing or has to defend against it. Either way the hints for those eight points are lost. The doc comments on 1183 and 1187 already describe the intended contents: placeholder letters stand for the DataType and Identifier codes, and for the StringConstant code "as in the set for the 194 lookahead". The declarations just never got filled in.

Elsewhere the code builds these sets in two ways. Some are explicit int arrays, like CHECK_ARRAY_799, which lists a few ConvertTokenTypeToIndex results. Others are long literal lists of token codes. These eight sets are wide, so writing them out as literals would be huge and hard to check. I'll build each one from a compact pattern string passed to CreateCheckArray, which I expect to be the shared helper for this. The entries stay short, and each set still maps to exactly one decision point, so changing one doesn't affect the others.

Where a token code has to appear inside a pattern, I'll put a placeholder letter in the string and swap in the code with Replace, casting the constant to char. That covers 1183, which uses 'e' for DataType and 'f' for Identifier, and 1187, which uses 'd' for StringConstant. The other six need no substitution.

There are a few edge cases with this. Replace changes every occurrence of the letter, so I need to confirm that 'e', 'f' and 'd' appear in those patterns only as placeholders. The same letters can mean something else in patterns that aren't substituted, as 'd' does in 1182, and that is fine because each string is handled on its own. The cast to char requires the token codes to fit in a char, which I should check. Also, as the 1183 comment warns, these fields read DataType, Identifier and StringConstant during type initialisation. If any of those is a static readonly field rather than a const, or is declared in another part of the partial class, it could still be zero when read. I need to check how they are declared.

Outside these fields, it's probably worth checking whether other generated parser files have the same problem with null CHECK and PHRASE arrays. Some clearly do. I also want to confirm that the decision points referencing 1182–1189 really pass these fields to EmanateFollowTokens and not some other set. Nothing at the call sites should need to change.

A test should first check that all eight arrays are non-null and non-empty after type initialisation. Then, for 1183 and 1187, it should check that the resulting index sets include the DataType, Identifier and StringConstant entries. That catches an initialisation-order mistake that leaves them as zero. Finally, a completion test at one or two of these decision points should check that the offered tokens match what the grammar allows there.